The Wcxf importer tests check PPWcxf2Wcc's process exit code against bare integers (1, -2, -4). Those numbers say nothing about what they mean, and if the importer's codes ever change, the tests could pass or fail for reasons nobody can read. The assertions should state the expected outcome by name: success, WCXF file missing, invalid account. That way the tests document the importer's contract and stay in step with it.

Today the tests in Tests.Wcxf run the importer through Run(job) and compare the result with literals. A queued import is expected to return 1. A path to a missing "missing.wcxf" is expected to return -2. Importing into the administrator's guid is expected to return -4. The importer already gives these codes names in ProcessReturnCode, such as DEF_Error_Unknow for -1. Its own entry point still sets returnCode to a raw -1, so I'm switching that to the constant as well. The cleanest fix is to refer to ProcessReturnCode directly from the tests. Copying the values into a test-side enum would just create a second list that can drift. That means adding a using for PPWcxf2Wcc here, and the test project probably needs a reference to that assembly, which I'll check.

Each assertion should map to the constant the importer actually returns: DEF_Success, DEF_Error_WCXFNotExist and DEF_Error_InvalidAccountGuid. That only holds if their values are still 1, -2 and -4, so I need to confirm that before swapping. The rest of each test, such as reloading the root's nested-set bounds and checking that ContactCategoryMap stays empty, is unchanged. While I'm at it, I'm cleaning up the PPSaveRun_path naming in the job service and fixing the Imoprt_Failed typo that a tools test references.